Several view definitions in the Schema namespace build their inner joins with the plain form of the inner-join helper. These are the BilledHistory-to-BillingAccount joins in two bill views, the portal charges-to-detail join and the consolidated-account-to-history join. Elsewhere, a comparable helper call is built with its Boolean option set, as the funding view's outer join does. The SQL text these views emit should use that same fuller form for their inner joins, so the views are defined consistently. Which rows each view returns must not change.

Today each of these view properties appends FROM and then the result of SQLInnerJoin with four arguments: left source, left field, right source, right field. The first two join BilledHistory's BillingAccountGUID to BillingAccount's GUID. The third joins the PortalCurrentChargesTotal view to the portal detail view on the BilledHistory GUID. The fourth joins the AccountConsolidatedList view to BilledHistory on the account GUID. Each is followed by more joins or by the end of the statement, and the comments explain the row effects: unmatched bills are dropped, and one row appears per matching list row.

The helper family takes a trailing Boolean that these calls leave out, so they get its default. The funding view passes True to SQLRightOuterJoin, and its neighbouring SQLInnerJoin is being given True as well. What the flag does needs a check in the helper itself. Probably it controls how the emitted join text is qualified or enclosed, for example wrapping the pair in parentheses or fully naming the fields, so that later joins can chain onto it cleanly. I am setting it on each inner join rather than hand-editing the SQL text after the call. That keeps one place responsible for the join syntax, and the calls line up with how the other view is built. I am leaving the SQLLeftOuterJoin calls as they are, because nothing here asks for them to change.

The main risk is that the flag changes more than syntax. These are inner joins, so the matching rule stays the same. The comments about dropped bills and repeated rows should stay true. I need to confirm the flag does not turn the join into another kind, or change which columns are in scope for the left joins and the GROUP BY that follow. For the portal query, the left join after it refers to portalDetail.ViewName by name. Whatever the flag emits must still leave that name usable in the next ON clause.

Other files are being updated alongside this one: field enum names are renamed and the funding view's inner join gets the same flag. So the build has to pass as a whole before I can trust any comparison. A test should capture the SQL string each affected property returns and check that it now contains the flagged join form. Each view should still parse against the database. For a fixed dataset, the row counts should match the current ones, including a bill with no account row (excluded) and an account listed twice in AccountConsolidatedList (repeated).